Building a PDF417 symbol from an ISO/IEC 15434 message quietly replaces any character above U+00FF with '?', so the barcode encodes different data than the caller supplied. Such a message should be rejected with a clear argument error naming the offending character instead.

Right now the message overload calls message.ToString() and passes Encoding.Latin1.GetBytes of that string straight to FromBytes. The comment assumes Latin-1 always gives one byte per character, and the byte count does stay one per character, except that a surrogate pair becomes a single '?'. But Latin-1 substitutes '?' for anything above U+00FF. A euro sign or a CJK character therefore becomes a literal question mark in the symbol, and nothing tells the caller.

I could build a Latin-1 encoding with an exception fallback. That throws EncoderFallbackException, though, an ArgumentException not tied to nameof(message), and its text would not say that 15434 is written as ISO 8859-1. So I'll scan the string once and throw ArgumentException on the first char above 0xFF, quoting the character and its U+ code. A surrogate pair is also refused, since each half is above 0xFF. A test should show that U+00FF still encodes as one byte, that U+0100 throws with the parameter name "message", and that a null message still throws ArgumentNullException.